Three problems with salas. Loading a sala by its name leaves its assigned resource types empty, so saving it afterwards probably drops them. Deleting a sala that is only used by a repetition of a reservation, moved to that sala, is treated as if nothing used it: it gets physically removed instead of marked as de baja. And the simple available-rooms listing by building and date calls the full availability query with no configuration. All three should match how a sala loaded by id or a normal reservation already behaves.

Right now `Obtener(string nombre)` only runs the `SELECT * FROM SALA WHERE DESC_SALA = @p0` load. It never fills `SALA_TIPO_RECURSO`. Code that looks a sala up by name and then calls `Guardar` therefore works with an empty resource list, and probably wipes the sala's resources. I'll fill the list with the same per-sala query, ordered by `ID_TIPO_RECURSO`, using the `ID_SALA` that the load has just set. I expect the constructor by id already does this, and it needs a look to be sure. A test should load a sala by name, save it, and check that the resources are still there.

`ExisteRelaciones` only counts `RESERVA` rows for the sala. A row in `RESERVA_REPETICION` can point at a different `ID_SALA` than its parent reservation, so a sala used only by such a repetition looks unused. `Borrar` probably relies on this check to choose between marking `BAJA` and a real delete. I'll sum the two counts in one scalar query, reusing `@p0` for both subqueries. That keeps it to a single round trip and avoids a second call. A test should insert a repetition moved to a fresh sala, call `Borrar`, and assert that the sala still exists with `BAJA` true.

The two-argument `ListarSalasDisponibles` passes `null` as the configuration to the full overload. I'll give it the configuration read from app settings, `ConfiguracionGraphDTO.LeerAppSettings()`, so the simple listing uses real settings rather than relying on the inner method to cope with a missing configuration. I also need to update the `ExisteRelaciones` summary so it says repetitions count as a use.